The Set_Appserver entry point, its interface declaration, the stored reconnect values and the ServiceWrapper constructor all call their two endpoint arguments valueA and valueB. Callers have to read a doc comment to learn which one is the host and which is the TCP port. The parameters and fields should say this by name, with no change in behaviour, so the order is hard to get wrong.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which puts them together as net.tcp://valueA:valueB/. InicializaServer replays those stored fields when it rebuilds the channel after a dropped connection. The only place the meaning of the two values is written down is the ServiceWrapper summary, which says valueA is the host name and valueB the TCP port. I want the names to carry that instead: host and port in Set_Appserver, in the interface declaration and in the ServiceWrapper constructor, and g_host and g_port for the stored fields. The ServiceWrapper summary can then drop its explanation.

I am keeping port as a string rather than parsing it to an int. Parsing would change the signature and the failure behaviour for existing callers, and the task is only a rename. Because only names change, the argument order stays the same and so does the address format. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as valueA: still needs a look, because it would stop compiling. A test should pin down that the endpoint is still net.tcp://host:port/, and that InicializaServer reconnects with the same host and port given to the last Set_Appserver call.